When a note wraps, its continuation lines should line up under the note text after the mark, but the indent comes out wrong. Text placed relative to a section's right margin also lands in the wrong horizontal position. Both should follow the section's actual page width and margins.

In the note-wrapping loop, the indent for later lines is built by adding CharWidth to LineFormHeight for each character up to and including the first space. I suspect CharWidth is in a different unit from the one LineFormHeight uses, so the indent is probably scaled wrongly. CharWidthUnits looks like the matching measure, but I still need to confirm what it holds. In the section block, RightMargin passes e.TerSect[NewSect].RightMargin straight to TwipsToScrX. The neighbouring code multiplies the page width by 1440.0F before converting, so the margin is likely held in inches and is being treated as twips. lmarg is converted from whatever value it held before, rather than being derived from the page.

The fix keeps the existing pattern. I scale RightMargin by 1440.0F the same way PgWidth is scaled. I set lmarg from the converted page width of e.TerSect1[NewSect]. Then lmarg is page width minus right margin plus HalfMargin, all in screen units. One thing to check: PgWidth comes from TerSect1 while RightMargin comes from TerSect, and that mix needs to be right. A test should pin lmarg to that formula for a known page width and margin, including a narrow page. It should also check that a wrapped note's later lines start at the expected indent.